The local visit service still refers to old enum members: EntityState.New and UploadedState.HasUploaded. These no longer match the shared entity-state and upload-state definitions used by the other local services. The sign-in upload check and the last-visit upload check should use the current state names so the project compiles and behaves consistently.

IsSignInUploadedAsync treats a visit as uploaded when it exists and is either no longer in the New state or has a LocalId that differs from its Id. IsVisitDataUploadSuccessAsync compares the last visit's UploadState against HasUploaded. Other services now use EntityState.Added instead of Created. The data upload service is one example, and it also renames its DataType and BusinessLineEnum members. A store file now takes EntityState from LanvoBex.Mobile.Stores instead of LanvoBex.Mobile.Data.Enums. So New and HasUploaded here are probably stale names, and I rename them to Added and Uploaded.

I keep the logic itself the same. The null check and the LocalId/Id comparison stay. I only change which enum member is compared. I still need to confirm that Added really plays the role New used to play for visits. Tests should check the following. A freshly added visit whose LocalId equals its Id is not uploaded. A visit in any other state counts as uploaded. A missing entity returns false. An Uploaded last visit returns true.